This file no longer fits the rest of the scanning client. It refers to the registry root by an old member name, it imports namespaces the client no longer uses, and when it hands the preview setting on to the next screen, that screen gets the opposite of what the user chose. The file should build cleanly against the current configuration library, and the preview choice should be honoured.

Right now the file opens the global scan settings with `new RegistryConfigNode(RegistryRoot.local_machine, ...)` to read ResetGlobalFieldsWhenEmpty. Elsewhere the configuration manager's roots are now spelled `RegistryRoot.LocalMachine` and `RegistryRoot.CurrentUser`, so this reference must follow. The registry path itself stays the same. The file also pulls in System.Data.SqlClient, the `IX` alias to Nordaza.Imaging.Common, ScanCore.Core, ScanCore.Queries, ScanView.Controls, AppUtils and OCR.Predictor. I believe nothing here uses them any more. Dropping them keeps the client from depending on those namespaces, but I still need to build once to confirm no type resolved only through one of them.

The other fix is in the argument array that passes the selection, `m_profile`, a new `IndexingValues` and `previewEnabled` to the next state. The receiving side appears to read that last flag with the opposite meaning to the local variable. I want to confirm that by checking how the flag is consumed. Passing `!previewEnabled` at the call site fixes it without renaming the parameter or rewriting the consumer. Any other caller that passes the same flag needs the same check. A test should pin down that enabling preview actually shows the preview and disabling it skips the preview. It should also check that ResetGlobalFieldsWhenEmpty = 1 under HKLM is still read.